The table-creation helpers in JALRABEX.BusinessLayer still run their DDL through ISCDUtility.ExecuteNonQuery. Every CreateTable and CreateForeignKey across the business layer should go through VALNOLIAUtility instead. Then schema setup uses one shared helper consistently, and nothing depends on the old one.

Right now, CreateTable passes the result of CreateTableSQL() with the connection straight to ISCDUtility.ExecuteNonQuery. The foreign-key method calls CreateForeignKeySQL(), which returns a list of statements, and loops over them with the same call. The SQL building is already split into separate methods. So the only thing tying these classes to ISCDUtility is the name of the class that executes each statement.

The fix is to swap that class name for VALNOLIAUtility at both call sites, keeping the same arguments and order. I'm not adding a wrapper or alias. A plain rename keeps every table class identical in shape, and the same edit has to go into each sibling class that follows this pattern, plus any other files that still reference ISCDUtility.

I still need to check three things:
- that VALNOLIAUtility.ExecuteNonQuery takes a string and a SqlConnection and behaves the same way;
- whether a using directive or project reference has to change;
- that no ISCDUtility reference is left behind.

For a test, I'd run CreateTable and then CreateForeignKey against a scratch database and confirm the table and its constraints exist.